The Mars–Jupiter simulation reports wrong numbers. The Mars energy curve treats Jupiter's pull as if it added energy instead of lowering it. The recorded kinetic energy is twice its true value, so kinetic and total energy do not agree. The orbit times for Mars and Jupiter get set within the first few steps, long before either planet has gone round once. I want Mars's energy to be kinetic energy minus both gravitational potentials, kinetic energy to be half m v², and an orbit time recorded only when a planet actually comes back to where it started.

In the simulation script, Mars's energy is built as v²/2 minus GM/r plus GmJ/|RMJ|, scaled by 3.2e-7. This happens once for the initial state and again inside the step loop for each Eplotmars[m]. The KinEnergy list gets the same scale factor times v², with no halving. Jupiter's energy, Eplotjup, already subtracts GmM/|RMJ|. So the two planets are treated inconsistently, and the Jupiter formula is the correct one. Both gravitational potentials are negative. Mars sitting near Jupiter should lower its total energy, not raise it.

The kinetic term is a plain omission of the factor of one half. The total energy formula has v²/2 inside it while KinEnergy does not. Anything that compares the kinetic value with the total, such as a graph or a check, is off by a factor of two. I am fixing both the initial entry and the per-step entry, so the first point and the later points are on the same footing.

The orbit-time tests are the more interesting bug. Each condition is meant to ask whether the current position is within 0.001 of the starting position. But every clause compares .x with rplotmars[0].x (or rplotjup[0].x), and each comparison appears twice. The y coordinate is never looked at. The planets start on the x axis moving mostly in y, so x changes very little over the first steps while y changes a lot. The test therefore passes almost at once, and MarsOrbitTime and JupOrbitTime are set to an early step time. The counters period and period2, capped at 3 and 5, then run out on those false matches. Replacing the duplicated x clauses with the matching y clauses makes the check a real two-dimensional box around the start point. It only fires when the planet has actually come back.

I am keeping the box tolerance at 0.001 and the counter limits at 3 and 5. Those limits decide how many matches are allowed to overwrite the orbit time, and changing them is a separate question. One edge case: with a coarse tau, a planet might step past the 0.001 box and never land inside it. In that case the orbit time stays at its initial value. That is better than reporting an early, wrong time. Another: RMJ is recomputed from state3 before Jupiter is advanced into state4. So Mars's energy at step m uses Jupiter's position from the previous step. Any check on the energy has to use that same lagged Jupiter position.

A sibling orbit script probably repeats the same energy expression with a plus sign and the same x-only return test, so it needs the same corrections. Its acceleration term for Jupiter's pull on Mars should also be checked: the pull has to point from Mars toward Jupiter. The arrow-key stepping view probably offsets Jupiter's index from Mars's, and it may not reset that index when the simulation restarts. That view needs a look so the two bodies stay in step.

Tests should check three things. First, for each step, EnergyMars equals KineticEnergyMars minus the 3.2e-7 scaled Sun and Jupiter potentials, using Jupiter's position from the previous step. Second, with a small tau and only a few steps, both MarsOrbitTime and JupOrbitTime stay at zero because no full revolution has happened. Third, the existing checks stay true: energy is conserved across steps and both initial energies are negative.